Several local variables in the networking code have names that mislead readers. BinaryWriter instances used to serialize outgoing data are called "reader". A team lookup is called "tezm", and a list of PDU ids queued for batch deletion in the bench harness is called "peedies". Anyone reading these paths can misjudge the direction of data flow or what a variable holds. The wanted outcome is descriptive names, with behaviour and wire format left exactly as they are.

In NetWrapper, three serialization spots wrap a MemoryStream in a BinaryWriter whose variable is named reader. One writes name and value. One writes an index. One writes filename, allowOverwrite and the cast length of cachedObj.data0. Each then pulls bytes out with GetBuffer or ToArray. In the CompileVariant branch, tezm holds IFF.teams[cli.customInt4], and when its teamType is Pirate, v.skin is set to -1. None of these names is wrong at runtime, but "reader" on a writer says the opposite of what the code does, and "tezm" is unclear. I'm renaming them to writer and clientTeam. In NetBench, the batch-deletion path collects ints from packet.data1 into peedies, logs the count and iterates it, so pduIdsToDelete describes what it actually is.

I'm deliberately keeping this a pure rename. It is tempting to also tidy the odd ordering where ToArray is taken before f.Flush(), or to change the spot that uses GetBuffer (which can include unused buffer capacity). Doing the latter would change bytes on the wire, and that belongs in a separate, reviewable change. Every use of each renamed local has to be updated within its own scope. The using blocks bound the writers, and the deletion list is confined to its else branch, so no other files should reference these locals. A regression check only needs to show that the serialized payloads are byte-identical and that batch deletion logs and removes the same PDUs as before.